On the end-of-round screen, tapping the "get step gold" button more than once pays the coin reward again and starts a second round transition on top of the first. The reward should be paid once per round, and extra taps should do nothing. Also, mission text on that screen does not sit at its intended depth: incomplete missions should draw at z = 3 and completed ones at z = 1, but both end up at the wrong depth.

When the tapped button's name equals name_getstepgold, the handler calls InvokeRepeating for name_flyacoin every 0.1 s and for name_nextround after 1.8 s. Nothing stops a second tap, so each tap stacks another pair of repeating invokes, with coins flying twice as fast and the round advancing twice. From the flyacoin path, coinno probably counts coins already flown, so it sits at 0 until the first payout begins. I want to add coinno == 0 to the branch condition instead of adding a separate "claimed" flag. That ties the guard to state that already moves when the reward starts, but it does not cover the window between the tap and the first coin, because InvokeRepeating with a 0 delay schedules name_flyacoin for a later update rather than running it inside the call. I still need to check that coinno is reset to 0 when the next round or level loads. If it isn't, the button would stay dead in every later round.

The depth bug is an ordering problem. Both mission loops set transform.position with the wanted z and then assign localPosition from mtext_pos[p]. That assignment overwrites z with whatever the stored local position holds. If I assign localPosition first and then set position with the same x and y and the fixed z, the x/y layout is kept and the depth wins.

A test should check three things. A double tap on name_getstepgold yields one payout and one round advance. Incomplete mission texts end at world z 3 and completed ones at z 1, with x and y still matching mtext_pos.